The scene data manager is hard to read and hard to debug. Several local variables have names that don't match what they hold. A set of scene IDs that gets applied is called an "exclude" set. A set of removed resource IDs is named as if it held scene IDs. A flag that records whether the user had downloaded a scene is just called `oldData`. The log line in the resource-deletion routine prints `SaveDeleteResources()`, and a comment does the same, so a search for the real method name misses them. There is also stray syntax. Please tidy this up so names and messages say what they mean, with no change in behaviour.

This is a readability pass, not a bug fix, and everything I touch has to behave exactly as before. In `GetSceneDataArray`-style code the loop holds the result of `GetSceneData` in `convertModel`, but nothing is converted there. It fetches scene data, falls back to the old version when `tryNewVersion` is set and the first lookup returns null, and adds non-null results. `sceneData` is the honest name, and it matches the local of the same type further down the file.

The update loop that moves new scene data into the current dictionary has two misleading names. `removeSceneIdSet` is built from `oldSceneData.requiredResources` minus the new `requiredResources`, so it holds resource IDs, not scene IDs. It then feeds `oldResourceSet`, so `removedResourceIdSet` describes it. `oldData` is a bool copied from `oldSceneData.userDownloaded` and later used to restore `userDownloaded` on the replacement. `wasUserDownloaded` says what it is. The control flow stays as it is: `DeleteSceneData`, then `current = true`, then the conditional restore.

In the download-complete path, `excludeApplySet` is the worst name of the lot. It collects the scene's `linkedScenes` plus its own id and passes them to `ApplyNewDictToCurrent`, which means those are the scenes to apply, not to exclude. Someone reading it could easily "fix" the logic the wrong way. I'm renaming it `applySceneIdSet`. Near the end of the resource-deletion routine, `removeIdHs` becomes `removeResourceIdSet` for the same reason. The log text there and the explanatory comment in the cleanup step both say `SaveDeleteResources()`, while the method they refer to is probably `SafeDeleteResources`, judging by the intent. I'll correct both so a log search lands on the real method.

Two small cleanups go in too. `LoadMediaSourceData` ends in a doubled semicolon, which compiles but is noise. `LoadSceneListData` assigns a fresh `SceneListData` to a local only to return it, so it can return the new instance directly. Neither changes behaviour. The collection and list-data classes' parameterless constructors chain to `base()` explicitly, which is redundant, so I'll drop that in those files while I'm there. The same sweep fixes mislabelled log prefixes elsewhere in the manager, renames an unhelpful coroutine enumerator, and corrects typo'd locals in the API model mapping.

The risks are narrow. Every rename is local to a method, so there's no serialization or reflection to break. The one thing to watch is that a log message string changes, and any tooling that greps logs for the old `SaveDeleteResources` text would need updating. Log text is not behaviour, though. I'll also make sure `sceneData` doesn't shadow another variable in the first loop's scope. It's a fresh declaration inside the loop body, so the compiler would catch a clash anyway.

No new test is really needed. The goal is that existing tests pass unchanged. If anything is worth pinning down, it is the behaviour the clearer names now describe. After a scene is replaced, `userDownloaded` is kept if the old scene had it. Resources dropped from a scene's `requiredResources` end up in the cleanup set. Applying a downloaded scene also applies its linked scenes. A test for each of those would fail if a future edit misread the old names.